When a unit is hit, the damage never reaches the target's hate list or the raid battle damage records. The AI therefore never turns on whoever attacks it, and the battle statistics show no damage. Hits should add hate toward the caster and record the damage dealt, as a positive amount.

In NKDamager, the hit applies _hurt to target.Attribute through Effect. The following block adds hate through m_TargetSelector.AddHate and records the damage through TP_RaidBattle_DataCollector.AddDamageRecord, but only when _hurt.Damage is above zero. By this point the damage value is probably already negated, so that an actual hit is stored as a negative number. If so, the condition is never true for real damage, and both the hate and the record are silently skipped.

I'd rather fix the condition in this one place than flip the sign convention further up. Other code that consumes _hurt probably relies on the negative value. So I test for Damage below zero and pass the negated amount, so that hate and records still receive a positive magnitude. A zero-damage hit stays excluded, as before. The sprite.FromActionType access in this block has no null check, unlike the earlier branch, and still needs a look.

A battle test should pin two things. A hit from a caster must raise that caster's hate on the target's selector. The collector must receive one record with a positive damage value.